In the mail-sending routine, the local string that builds the debug log line is called `mailSender`. That is misleading. It holds the user, SSL mode, host, port and recipients, not a sender. Readers should be able to tell from the name what the variable contains.

Before sending, the routine builds a multi-line string. It has the SMTP user (never the password), the connection type, the SMTP server, the port parsed through `int.Parse`, and `oMessage.To`. This string goes to `LogWriter.writeLogMessage` as a DEBUG entry prefixed "MAIL SENT INFO". The name `mailSender` suggests a sender address, which is easy to confuse with the message's actual From field. I rename it to `resultMessageLogString` so it reads as the text being logged. Elsewhere in the same sweep, a variable called `exceptionPosition` that actually holds an exception type gets the same kind of fix.

This is a pure rename. The string content, the log prefix, the level, and the order of authenticate, log, send and disconnect all stay as they are. The variable is local, so only its declaration and its single use in the log call change. No test is needed beyond confirming the build and that the logged text is identical.